The employee transaction analysis form code no longer binds its table references correctly. Inside the `Dynamics.AX.Application.Forms` namespace, the bare names `MPWorkerTransHeader` and `MPTransactionsSetup` probably now resolve to something other than the application tables. The likely result is a build error, or queries bound to the wrong type. This affects the "number of workers" chart calculation and the sibling methods for worker transaction headers, travel expenses and end-of-service. Every one of these methods should refer unambiguously to the application tables, so that the charts compile and keep returning the same figures.

In the "number of workers" branch, `bbc.selection()` equals `NoOfWorkers`. There the method creates a worker transaction header buffer and a transactions setup buffer and enables cross-company reading. It aggregates the header `RecId` with function code 121 together with `Worker`, and filters `TransDate` to be greater than or equal to `fromDate` and less than or equal to `toDate`. It then joins the setup table on `TransTypeId` and groups by `Worker`, so each worker counts once per category. Every step names the tables through the simple identifiers `MPWorkerTransHeader` and `MPTransactionsSetup`. That covers the local declarations, the `new` expressions, and the static field-id constants such as `__k_Worker_ID`, `__k_TransDate_ID` and `__k_TransTypeId_ID`.

The code sits in `namespace Dynamics.AX.Application.Forms`. C# looks up simple names in the innermost enclosing namespace first, so a type with the same simple name in `Forms` wins over the table in `Dynamics.AX.Application`. A form or form-level class named after one of these tables is probably the cause. The shadowing type would lack the `__k_*_ID` members and the table-buffer behaviour, which would explain a compile failure or a silent mis-binding. I still need to confirm what the clashing type actually is. Either way, the lookup itself is the problem, not the query logic.

My fix is to spell out `global::Dynamics.AX.Application.MPWorkerTransHeader` and `global::Dynamics.AX.Application.MPTransactionsSetup` at every use. I considered a using alias inside the namespace. That would also work, but every affected file would need one, and an alias is easy to lose when the file is regenerated or edited. Renaming the clashing type is probably not an option, because form and table names are visible to users and other objects refer to them. The `global::` prefix is local and unambiguous, and it does not depend on what else later appears in `Forms`. Other names in these methods, such as `MPEmployeeTransAnalysisTmp`, `MPPaycycleWSTransTypesTmp` and `Common`, do not obviously clash, so I leave them alone unless the build says otherwise.

The same pattern appears in at least three sibling methods: `getWorkerTransactionsHeaderInner`, `getTravelExpenseTransactionsImpl` and `getEOSTransactionsImpl`. Each one declares, constructs and queries the same two tables through bare names. I have to qualify all of them consistently, including the `__k_Paid_ID`, `__k_DimensionDefault_ID` and `__k_EndValue_ID` references those methods use. I also need to search the rest of the `Forms` namespace for other unqualified uses of these two table names. I must not change any operator codes, aggregation codes, join types or cross-company flags. This is purely a name-resolution fix, and the resulting queries should be identical.

The first check is that the build succeeds with no ambiguity or missing-member errors. After that, a test should pin down the chart values. It should seed headers across two companies, with dates on `fromDate`, on `toDate` and just outside the range, and with several headers for one worker. Then it should assert that the `NoOfWorkers` selection counts each worker once per category, treats both date bounds as inclusive, and only includes companies that pass the company filter. The travel expense, end-of-service and header methods need similar assertions showing their totals are unchanged.